Every place that reads a quantity in a specific unit, such as percent for relative uncertainty or kg/m³ for density, has to wrap the unit-indexed read in an explicit cast to double before formatting it. The output-table code across the calculation classes is cluttered and easy to get wrong as a result. Reading a value in a chosen unit should give a plain number directly. The text that ends up in the output tables must not change.

In this output-table method, the relative-density row and the standard-density row read values through the unit indexer on OutputUnit, for example GetOutput("StdDensity").OutputUnit[StandardDensityUnits.Kgperm3] or GetOutput("Upspc").OutputUnit[FactorUnits.PerCent]. Each read is wrapped in a (double) cast, then ToString() is called and the unit suffix, pa or " %", is appended. The same pattern appears in many other calculation classes. With the indexer probably now producing a double itself, the casts are just noise. I am dropping them here and in the sibling table builders, not adding a helper. The indexer already says which unit is wanted, and a wrapper would only hide that.

The risk is formatting. If the indexer result were anything other than double, ToString() or string.Format("{0}") would call that type's own ToString and could change the cell text without any compile error. So before removing the casts I need to confirm the indexer's return type in the unit class. Reads without the unit indexer, such as GetOutput("U_RD").Value and the (double)...OutputUnit casts elsewhere, are a different conversion, and I leave them alone. A test should build these rows and check that the standard density, standard and expanded uncertainty cells still end with pa, and that the percent cells read as a number followed by " %", exactly as before.